In the batch template rendering callback, the local holding the resolved per-row file name is called `fileNameField`. That reads like the option that names the source field, not the base name it resolves to. Rename it so the value is clear to the next reader.

Inside the per-row render delegate, the code calls `TemplateBatchFileNaming.ResolveBaseName` with the row's `dataContext`, `options.FileNameField`, `template.Name` and `index`. The result goes into a local named `fileNameField`, which is later passed as `fileNameOverride` to the renderer. The name is misleading because it matches `options.FileNameField`, the input that identifies which field to read. The local actually holds the resolved base name, which may be null. I'll call it `baseName` to match the method that produces it.

This is a pure rename of a local that is scoped to the lambda. Both uses sit inside it: the declaration and the `fileNameOverride:` argument. The type stays `string?` and nothing else changes, so behavior is the same. The sibling plugins are getting similar naming cleanups, so this keeps the style consistent. No new test is needed. Existing batch naming tests should still pass unchanged, and compiling confirms no stray reference was left behind.